After login, the agent's access code is written to the plain app preferences and to the ordinary local cache. It should be kept only in the platform's protected storage. Code checks, purchases and tests should keep working from that single stored copy.

Today the login view model calls Preferences.Set("MotDePasse", Code_Acces) and inserts Code_Acces into Akavache's LocalMachine cache. The popups then read the code back with Preferences.Get for their comparison and when they send it. I will write it with SecureStorage.SetAsync and store the cached copy in BlobCache.Secure instead. Because SecureStorage is asynchronous, every reader has to await it. The click handlers and Verification become async. A missing value comes back as null, so each read needs "?? string.Empty" to keep the old empty-string default.

In the login test, after the home page shows, I want two assertions that pin all three points. SecureStorage returns AgentCode, Preferences does not contain "MotDePasse", and reading "Code_Acces" from LocalMachine throws KeyNotFoundException. The code-change tests should also check SecureStorage rather than Preferences.